The static ExtensionMethods class in the Hcl namespace keeps every handler-detaching Dispose overload in one file. Overloads for general delegate shapes (HncParameterSet callbacks, HclDocProxy and formula-analyzer factories, RoutedEventHandler) sit next to overloads that only make sense with the cell-format dialog actor. I want the general overloads kept apart from the dialog-specific ones so each part can be maintained and moved on its own. Callers must see no difference: every existing `.Dispose()` call on these delegate types should still compile and behave exactly as it does now.

Right now ExtensionMethods is a single non-partial static class. It declares one Dispose overload per delegate type. Each overload returns early on null, then walks GetInvocationList and subtracts each item from the handler parameter. Most of these overloads are about general parameter-set and document plumbing: Action<HncParameterSet>, the HclDocProxy and formula-analyzer factories, the various Func shapes over HncParameterSet and int or string, Func<List<Tuple<string, int>>>, Action<string, HncParameterArray> and System.Windows.RoutedEventHandler. The rest are all typed on ShowCellFormatDlgActor's nested value types, such as CellFormatValue and CellFormatProtect. Having both groups in one file ties the general helpers to the cell-format actor.

The least disruptive split is to mark the class partial. The overloads that do not touch the cell-format actor then go into a second partial declaration, and the CellFormat ones stay where they are. Because it stays one type in the Hcl namespace, every call site keeps binding to the same overloads. No using directive changes at call sites, and overload resolution is unaffected. Renaming or creating a second static class would also separate them, but callers that import by class or rely on the single type name would need to be checked. A partial class avoids that entirely.

The main things to get right are mechanical. Both declarations must say public static partial class ExtensionMethods in namespace Hcl, or the compiler treats them as conflicting. No overload may end up in both parts, or I get a duplicate-member error. The new part needs System, System.Collections.Generic for List and Tuple, and HncParameterSetModule for HncParameterSet and HncParameterArray. HclAppModule types and RoutedEventHandler are already written fully qualified, so those carry over as they are. The comment on the Action<HncParameterSet> overload goes with that method. It notes that only the local copy of the handler is changed, not the caller's field. I'm not changing the method bodies in this move. That behaviour deserves its own look separately rather than being mixed into a relocation. The class summary can appear on both parts.

Alongside this, several files drop `using Hcl.Action;`. That is probably just removing an unused import now that things are being regrouped. Still, I need to check that each of those files references nothing from that namespace before I remove the directive. Those files import several Hcl namespaces side by side, so an unqualified name resolving through Hcl.Action would otherwise turn into a build break.

For verification, the project should build cleanly with no duplicate-member or missing-type errors. A test can pin down the unchanged behaviour. Call Dispose on a null handler of a general type, such as Func<int, HncParameterSet>, and on a null CellFormat handler, and expect no exception. Call it on a multicast Action<HncParameterSet> and confirm it returns without throwing, with the caller's delegate still holding the same invocation list as before the call. That captures today's semantics exactly, so any accidental change during the move shows up.